When the player walks onto or stands over an item or other touchable enemy, the touch is applied on every step for as long as the bodies overlap, not once. Items can be hit repeatedly while the player lingers on them. The player's body is also too short. Enemy shots are aimed above the top of the body's touch area, so they can pass over the player's body. I want a touch to count once, when contact begins, and to count again only after the player has left and come back. The body's height should reach where enemies aim.

TouchItems runs every step. It builds a rect of m_BodyW by m_BodyH, centred half a body height above the player's feet, and calls HitEnemies over the Object process with AtbBit.Player and zero damage. HitEnemies calls SetDamage on every enemy whose defence rect meets that rect, so an overlap that lasts many steps gives a touch on each of those steps. I need a memory of which enemies were touched on the previous step, and I need to skip those. I considered a per-enemy flag, but the state belongs to this player's touch, and there can be more than one player. So I keep a list on the player. Each step I collect everything the rect meets into a fresh list and skip the ones already in the old list. Then I swap the fresh list in. An enemy that leaves the rect for one step drops out of the list and counts again when it comes back.

I add the new list parameter to HitEnemies with a default of null. Shot and bomb callers keep hitting every step, as they do today. The list is filled only after the attribute and rect checks pass, so an enemy that ignores the touch is never remembered. That is harmless. I set m_BodyH to 48, because the enemies aim their shots 40 above a player's feet. The touch rect's centre moves up with it, since it is computed from m_BodyH/2. I should still check whether anything else relies on the old height of 32.

A test should check three things. First, standing on an item for several steps calls SetDamage on it only once. Second, stepping off for one step and back on touches it again. Third, two items entered on different steps each get their own single touch. It should also check that shot hits through HitEnemies without a list still land on every step.